The timer peripheral model has two problems. When the high timer's clock frequency changes, the overflow frequency that depends on it is not brought up to date, so dependent values go stale. Also, choosing the external oscillator as a clock source when no external oscillator is available crashes the validation. The model should stay consistent and tolerate a missing oscillator.

The setter for highTimerClockFrequency stores the new value and raises the property-changed notification, but the high timer overflow frequency is derived from that clock. Nothing in the setter recomputes it, so it keeps the old value until something else triggers a refresh. I'll call the existing UpdateHighTimerOverflowFrequency routine right after storing the value and before RaisePropertyChanged, so listeners see a consistent state. The call only happens when the value actually differs, which avoids needless recomputation. I should probably check that the update routine doesn't write back to HighTimerClockFrequency, which would cause recursion.

In the validation code, two branches compare extOsc.Frequency against half of GetModuleFrequency(this.Name). One is checked only while the module clock is enabled, the other when High_Timer_High_Clock_Source is EXT_Osc. Both dereference extOsc without checking it, so a missing oscillator throws a null reference. I'll add a null guard to each condition. That skips the half-APB error in that case rather than reporting a different one. Tests should cover the overflow frequency changing with the clock frequency, and validation with EXT_Osc selected and no oscillator present not throwing.